In the archive, Find Part No. over-counts. A sale that holds the searched part on several lines is listed and totalled once for every such line, so the count and the money total grow with line count rather than with the number of sales. A search should show each matching sale once, and the count and total should add that sale's figures only once. A test should cover a sale with many lines of the same part.

Today findPartArchive reads each archive line and compares the trimmed, upper-cased part field with findtext. On every match it bumps j, fetches the sale whose record number is in the line, and adds that sale's total, cost and payment figures to the module totals. Its own comment admits that a sale with two lines of the part counts twice, and endi returns matching lines, not sales. So the count label and the total in the archive inflate, and the same invoice probably appears repeatedly in the list.

A sale's lines lie together in the file, so I only need to remember the last sale I took and skip a match whose record number, Val(Mid(rec, 152, 7)), equals it. That is cheaper than keeping a set of seen sales or deduplicating toparay0 afterwards, and it keeps the single pass. The catch is that it depends on adjacency. If a sale's lines were ever interleaved with another's, it would count that sale again. The initial value of sale is 0, which presumably is never a real record number. The doc comment changes to say endi counts sales.

On the test side, the part-search dialog plumbing gets reused, so I'll pull it into a small helper in ArchiveTests. Then I search NUT10, where A00503 carries the part on all 80 of its lines and A00502 also has it. I'll assert the count label reads 2, the total is $115.50, and the invoices are exactly A00502 and A00503, which pins both the row count and that each sale's money is added once.